The host-side handling of CarryFriend requests in CarryBridge uses misleading local names. In the "get on the back" path, the target's tumble is called `by`. In the "put down" path, `by` is the carrier's view, `requester` is a check that the carrier himself let go, and `asker` is the target's tumble. The same names mean different things in neighbouring branches, so the permission and lock logic is hard to review and easy to break. I want these branches to read clearly, with every log message and every accept or refuse decision left exactly as it is.

For a "get on" request, CarryBridge fetches the target's PlayerTumble into `by`, but only when type is 1. It then accepts the request without the carry permission when two things hold: the sender does not own the asker's view, and the sender does own the target's avatar view. In that case it logs that the target gets on the asker's back and calls BackCarry.HostRequest with kind 'p'. The name `by` suggests the one doing the action, but the variable holds the rider-to-be. Two branches later, the same word `by` holds PhotonView.Find(a), which is the carrier. `requester` is true only when that carrier view is owned by the sender and BackCarry.CfList has an entry with key a and target b. `asker` holds the target's tumble, the same kind of thing `by` holds above.

The root problem is names that drift from their meaning. It is not a behaviour fault. Someone reading the lock branch (getsOff && !requester && IsLockedTarget) easily takes `requester` to mean "the person who sent the request", when it means "the carrier let go". That misreading is exactly what would lead to a wrong edit of the lock rule.

I will name each variable after what it holds. In both branches the target's tumble becomes `targetTumble`, so the two paths share one word for one concept. The carrier's view becomes `carrierPv`. The host-list check becomes `carrierLetGo`, which matches the comment already on that line. I considered folding the repeated null chains on the avatar's photonView into a helper. I leave that out: it widens the change past a rename, and the chains already read plainly once the names are right. `getsOff` already describes itself, so it stays.

No edge cases change. The type check, the null guards, the view-id-0 fallback for a target without a photonView, and the resend of the current carry to Others when a locked rider tries to get off all stay in place. The log strings keep their text and only take their name from the renamed variable. I have to rename every use inside each case block, or it will not compile: all five uses in the get-on condition and log, and both uses in the lock branch and the else-if. Other files are getting the same clean-up, such as HostPassengerOff's parameter becoming `passenger` and `back` becoming `forward` in the seat maths, so these names fit that direction.

A test should show that decisions are unchanged. A rider who owns the target is accepted through HostRequest. A locked rider getting off alone is refused and the carry entries are resent. The carrier letting go, shown by the CfList entry, ends the carry through HostEnd with "put down (CarryFriend)".